The draw code for the three claw machines is harder to read than it needs to be. The shared BasicEffect that sets up line rendering is a public static field named LineDrawer, while ConstraintDrawer, right next to it, is an actual LineDrawer instance. So "LineDrawer.View = …" reads like a type or a static call, not a field assignment. Each machine's branch also checks its own claw for null again, even though a comment says the branch is only entered when that claw is non-null. Please make these sections say plainly what they do, without changing what gets drawn.

The draw code has three branches, one per machine. Each one sets GraphicsDevice.BlendState to AlphaBlend and DepthStencilState to Default. It then draws claw1, claw2 or claw3 inside an if (clawN != null) guard. After that it sets up the shared BasicEffect and calls ConstraintDrawer.Draw with the camera's view and projection. For the first claw, a comment admits the guard just repeats an outer null check. The other two guards follow the same pattern. The effect setup turns LightingEnabled off, turns VertexColorEnabled on, and sets World to identity and View and Projection from the camera.

The confusing part is the name. The static field declared as "public static BasicEffect LineDrawer" has the same name as the LineDrawer type, and ConstraintDrawer sits right beside it with that type. Anyone reading "LineDrawer.World = Matrix.Identity" has to stop and work out whether it is static state on the drawer class or the effect. I'll rename the field to lineEffect. That matches what it holds, and it uses lowercase like other new names in this pass, such as attractTimer and isGameOver. I considered fully qualifying the type instead, but that keeps the clash and only adds noise at each use.

For the null guards, I'll trust the enclosing check that the comment describes. I'll drop the inner ifs and call clawN.Draw directly. The one thing that could go wrong is an entry path to a branch that skips the outer check. So before removing the guards I need to confirm that each branch really sits under a non-null test for its own claw, not just for claw1. If a branch lacks that test, removing its guard would turn a skipped draw into a null reference. I'll also keep the comment about the line effect getting the camera each frame, since it is still true after the rename.

The rename reaches beyond this file. The declaration next to ConstraintDrawer changes, and so does the place in content loading that creates the effect with new BasicEffect(GraphicsDevice). I'll search the whole project for other uses of the old name. Any reference I miss would either fail to compile or, worse, resolve to the LineDrawer type if someone calls a static member that happens to exist. The same cleanup covers a few related fixes in other files. One renames the timer mf to attractTimer. Another renames allowShowMenu to isGameOver, because its value means the opposite of showing the menu. Another deletes a block of texture loads that were repeated back to back. The last removes a redundant float cast in the aspect ratio, where one cast operand already forces float division.

These changes should not alter behavior, so any test should check that nothing changed. Each machine should render its claw and constraint lines with the same effect state as before. The effect should still have lighting off, vertex colors on, identity World, and the camera's View and Projection. ConstraintDrawer.Draw should get the same matrices. A compile is the main check for the rename. A quick run through all three machines and the attract-mode cycle will show that the draw paths and the renamed timer still work.